Several test classes each keep their own private helper that boots the game, waits a hard-coded time and makes a temp data folder. The copies differ in wait time and folder naming. Test startup should come from one shared place so the suites boot the same way.

Today NameResumeDownloadTests builds its own folder under the temp path with a "nametest-" prefix. It creates a GameHost, boots an optional scene and runs "wait 8". TopPageTests and MoveDeviceTests do the same with "wait 10" and their own prefixes. I want every class to use the data-folder and start helpers on LoginTests, so the wait and the folder layout live in one place. Whatever those helpers do internally still needs a look to confirm they match what these tests expect.

One catch is the scene argument. Only TheDownloadSceneOnItsOwnDownloadsAndMovesToTheLoginScene passes a scene ("ResourcesDownload"), and it ignores serverJson. I don't want to widen the shared helper for one caller, so that test keeps an inline GameHost with a null data folder, Boot("ResourcesDownload") and "wait 8". It should still find buttonTapToStart and record no Player.Exceptions. After that the local Start only takes the serverJson out parameter and hands off to the shared helpers.